Many source files across the app, including this theme resource file in Pelbenor.ai.Themes.Resource, carry using directives for namespaces they never reference. The clutter hides real dependencies, produces unused-using warnings, and makes refactors noisier. Clean them out without changing any behavior.

This file imports seven Pelbenor namespaces: Logging, the Themes.Primitives family (Color, Responsive, Typography), Resource.Base.View.ViewModels and PromptTemplate.Interpolation. Nothing in the file appears to use any of them, so they only add noise and unused-import warnings. The Microsoft.UI, System.Diagnostics.CodeAnalysis and WinUIEx imports look genuinely used, so they stay. I'm treating this as a codebase-wide sweep, because many other files carry the same kind of stale imports, including some static usings.

The real risk is an import that looks unused but is not. Extension methods are resolved through their namespace, and XAML code-behind or source generators can depend on an import that has no obvious textual reference. Before trusting a removal I still need to check those cases in each file. Files with aliases such as XlsxSheet keep the alias, since it names the type directly. There is no runtime behavior to test. The check is that the solution builds cleanly with no new errors.